The card usage information screen in card settings does not work. Its view model has no way to receive its services: the event tracker, complementaries API, navigation and country configuration are never supplied. Its back and retry commands are never created, and it has no step that fetches the usage text. The screen should load the card usage content in the format the country configuration specifies, then show it in the web view. Service failures should surface as a retryable error state and be tracked. Back and retry should both work.

Right now CardUsageInformationWebViewModel declares `_eventTracker`, `_complementariesApi`, `_navigationService` and `_countryConfigurationProvider`, but nothing assigns them. `BackAsyncCommand` and `RetryAsyncCommand` are get-only and never set. The documented initialization reads the card parameter before tracking and loading, but there is no method that loads the content. `LoadWebViewAsync` exists, yet nothing fetches the data it is meant to follow. The class can't be built by the container in a useful state, and it has nothing to show.

First I need a constructor. The base class takes `ITaskManagerFactory`, `ICacheUpdateService` and `IScaManager`, so those come first and pass through to `base`. That needs the Utilities, Cache and Sca namespaces imported. The remaining four services go into their fields, and the two commands wrap `ExecuteBackAsync` and `ExecuteRetryAsync` with `Command.Async`. ReplacementFeeViewModel in the same module has the same gap and probably gets the same constructor shape, so the two stay consistent.

Then the load itself. I could hard-code a content type. The country configuration already carries a card usage section under `Cards.CardUsageInformation`, so I read that, forcing a refresh through the second argument to `GetFeaturesConfigurationAsync`. It gives both the content type to request and whether to show the native image. With that I call `GetComplementariesAsync` using the parameter's `CardRef` and `CardClass`. I store `ResponseData` in `CardInformationData`, reset `ServiceErrorKind` to `None` and only then call `LoadWebViewAsync`, so the view never becomes visible before its content.

Edge cases. A missing configuration section can't be recovered from by retrying, so I throw `ArgumentNullException` with `ResponseContentTypeNullMessage`. That isn't a `ServiceException`, so it propagates past the handler rather than becoming a retry state. A `ServiceException` from either call records its `ErrorKind` for the retry UI. It is tracked against the parameter's product reference and passed to `ErrorHandler.HandleInternalErrorAsync` with the method name as caller. The busy counter goes up before the awaits and comes down in `finally`, so no path leaves the spinner stuck. A null `_cardSettingsParameter` is tolerated with null-conditional access rather than checked here.

Tests should cover these cases:
- A successful load sets `CardInformationData` and `ShouldDisplayNativeImage`, clears the error kind and runs the attached reverse load command.
- A `ServiceException` sets `ServiceErrorKind`, calls the tracker's `Error` and the error handler.
- A null usage section throws `ArgumentNullException`.
- In every case the busy counter returns to its starting value.
- After construction, both commands are non-null.